This file carries using directives that nothing in it references, which adds noise and warnings during the project-wide import cleanup. The question-confirmed function helper also now takes an additional argument. This caller must keep building, and quick-action behaviour must stay exactly as it is.

Right now the file imports AldeLin.List.ToolbarItems, AldeLin.Model.Enum and AldeLin.Proxy. As far as I can tell, no code in it uses them. I still need the compiler to confirm that dropping them leaves no type unresolved before I commit to it. The quick-action handler builds a callback that runs the function with the parameters, OnQAFunctionExecutionFailed and the gps value. It then calls ExecuteFunctionWithQuestion with rememberId, caption, the callback and field.RecordGPS. That helper probably gained a fifth parameter, so this call no longer matches.

I could add a four-argument overload to the helper. I prefer passing null explicitly, because it keeps a single signature and makes the "nothing extra" choice visible at the call site. Before relying on that, I need to check that the helper treats null as the previous default and does not dereference it. A test should pin down that a quick action still asks its question, still records GPS only when field.RecordGPS is set, and still routes failures to OnQAFunctionExecutionFailed.